Input callback handlers across the game name their InputAction.CallbackContext parameter "obj". That name says nothing about what it holds and is inconsistent with how the context is normally named. Rename it to "context" across the input handlers so the code reads uniformly.

In this foundation build system, OnSetStartPoint and OnSetEndPoint take an InputAction.CallbackContext named "obj". Neither body visibly reads the parameter. Each fetches the FoundationBuildStateComponent singleton entity and works from that. The name is a leftover from a generic default, and it hides what the argument is. The same pattern appears in the deconstruction, relocate, mission leave-button and character UI confirm handlers, so I am renaming it everywhere at once rather than file by file.

This is a parameter rename only. These methods are subscribed as delegates, and callers bind them by method name and signature, never by parameter name, so nothing else has to change. The one thing to check is that no body still refers to "obj". In the parts I am touching, the bodies use the entity and state lookups instead. No behaviour changes, so there is nothing new to test. A compile plus the existing input flows is enough.